Under Mono, the configuration tool's registry access is unreliable. Reading or saving the cash drawer settings under the POSDevices CashDrawer OPOS key can misbehave, and after the ODBC username and password are read or written, other open registry keys can later stop working without warning. Saved device settings, such as the chosen drawer's ProgID and its check setting, should land where they are read back from, and credential reads and writes should not disturb other open keys.

The two cash drawer methods build their open path as "SOFTWARE\\LORROLIO\\POSDevices\\CashDrawer\\OPOS\\", with a trailing separator. Other code and the tests address that key without one, so I drop the trailing backslash. That way both methods name the key the same way everywhere. Under Mono the trailing separator probably gives the opened key a different name from the one used elsewhere, which matters once keys are matched by name. I still need to check the other OSRegistry open paths for the same pattern.

The bigger cause is in the ODBC credential read and write methods. They open regDataAccessMgr and regODBC, read or write UID and PWD, and return, so both keys are closed later by the finalizer. Under Mono, a key closed on the finalizer thread also closes any open key with the same name, so another part of the tool loses its handle at an unpredictable time. I could make OSRegistry disposable and wrap every use, but regKey is already reachable, so closing both keys right before returning true is the smallest fix. On the read path regODBC.regKey may be null, so I guard it. On the write path the key has just been written through, so I close it directly. A comment should explain why the closes are explicit, so nobody removes them later. Tests should check that the chosen drawer's ProgID is saved under the OPOS key and its ClosedStatusPhase is set correctly, while the other drawer keeps its value. They should also check that reading and writing credentials leaves later registry reads working.